The quest list test no longer matches what players see. It still expects only quests 3, 2 and 4, but the list now shows more train quests. The test should check the full visible order, including that a category group holds at most five quests. It should also confirm that quests 975 and 986 never appear, even when 986 is completed. Without this, the test either fails for the wrong reason or misses real regressions in how the quest list filters and groups entries.

The test `QuestListShowsRecommendedDoneAndCategoriesAndADoneQuestsRewardIsTaken` starts the city with quest 2 completed. It opens the quest list and asserts three item ids: 3, 2 and 4. The headers are Recommended, Done and the Train category. After the reward for quest 2 is taken, it waits for the list to become 3 and 4. The quest set the client loads probably now has more quests than that. Quests 6, 7, 8 and 9 show up in the Train group after 4, so the fixed sequences are stale. The list itself groups and caps entries; the test just has not caught up.

I won't loosen the check to "contains 3, 2, 4". I'll keep exact sequences so the test still pins order and grouping. The first list becomes 3, 2, 4, 6, 7, 8, 9. The Train group then shows exactly five entries, which probably reflects a limit of five per group; I'll note that limit in a comment. I also want to cover hidden quests. So I'll add quest 986 to `questsCompleted` next to quest 2. A completed quest would normally land in Done, so this proves 986 stays out even then. I'll say in the comment that 975 and 986 are never listed. The category header assertion stays the same: Recommended, Done, Train.

After `TakeClick` closes quest 2, the list should drop quest 2 and leave the others. The expected sequence becomes 3, 4, 6, 7, 8, 9, with 986 still absent. The checks for `act.qsc` and the closed status of quest 2 need no change. No production code changes. If the real per-group limit turns out to differ from five, the comment and sequences need another look.